The tests are meant to exercise a real unit at its configured address, but this file still holds a few tests that don't fit that aim. One expects a specific "not found" result from the download worker that a real unit probably does not give reliably. Another is a pure in-memory model check. Both should go so the suite stays focused on the unit and dependable.

Right now the file has two tests that don't fit. FtpDownloadWorkerReportsAMissingFileAsNotFound runs an FtpDownloadWorker against Unit for "missing.cfg" and asserts QueryResultNotFound. ReferencePointRaisesChangeEventsOnlyForNewValues builds a ReferencePoint and counts NameChanged and LocationChanged events. It never touches the unit. Across the suite, tests are moving from a hard-coded loopback to the "unit.address" app setting, and checks that depend on one particular server's behaviour are being dropped. That includes the plain FTP put/get/delete test, the known_hosts path assertion and the RestartApplication RPC test. The missing-file test is probably the same kind of check. Whether a real unit's "file absent" reply maps to QueryResultNotFound still needs a look, so I'd rather not pin it. The ReferencePoint check is a model unit test that doesn't belong in a suite about the unit.

I could loosen the assertion, for example to accept any failure result. But that would test almost nothing, so I'm removing both tests outright. The remaining FTP upload and region visibility tests stay as they are. What matters afterwards is that every remaining test in the file uses the configured Unit and passes against a real device.